In the bar component's width animation code, the second animation, which drives the gradient stop offset, carries a meaningless numbered name. Give it a descriptive name so readers can tell at a glance what it animates. Behaviour must not change.

The method builds a width animation for the element named "Bar". It then clones that animation into a variable called animation2 and retargets it to the Offset of "BarGradientStart". It goes from the current BarGradientStart.Offset to 1.0 minus 40 divided by the target bar width. The small epsilon in that divisor avoids division by zero. Both animations go into one Storyboard that starts on this. Nothing is wrong with the logic. The only problem is that the name animation2 hides the clone's purpose, so I rename it to gradientAnimation.

I leave the original animation's name as it is, to keep this a pure rename. The new name also has to be used in the Storyboard's Children initializer, or the code will not compile. Because the From, To, target name and property path stay the same, there is no runtime difference. No new test is needed. It is enough to confirm the code builds and the bar still animates its width and gradient together.